The GridEX serialization code writes the selected-inactive format style and the built-in texts from fields that do not match the backing fields the rest of the class uses. Those settings are probably saved wrong or the file does not build. Both values need to be written from the fields that actually hold them, so they persist correctly.

In the writer routine, the SelectedFormatStyle branch already reads `_selectedStyle`. The next branch tests and writes `selectedInactiveFormatStyle`, which looks like an older name. The backing field the class now uses appears to be `_selectedInactiveStyle`, so I point both the null check and the `AddValue` call at it. The BuiltInTexts branch checks the `BuiltInTexts` property's `IsModified()` but writes `builtInTexts`. In the related view-state tracking code, the built-in texts object now lives in `afp` (and the scheme items in `afm`), so I write `afp`. That name is unclear, but it matches the field the tracking code uses.

I could write `this.BuiltInTexts` through the property instead. But that getter may create an instance lazily. Using the field keeps this code consistent with the tracking code. I should still check any other spots that use the old field names. A test should round-trip a grid that has a custom SelectedInactiveFormatStyle and modified BuiltInTexts, and confirm both values come back.